The question form's field view model no longer builds, because it checks field types and subtypes by names the shared enums do not use. The same drift breaks several other view models and helpers. Until it is fixed, the app cannot be compiled. Once the names match, each field should be recognised as its real kind again: dropdowns, multi-line editors, file pickers, manual entries and primary buttons should render and behave as before. Nothing else about how fields are classified should change; the aim is simply to get the app back in line with the current field definitions.

Right now the constructor of QuestionFieldViewModel sorts each WizardField into a rendering kind by comparing DataType and SubType with FieldType and FieldSubType members. It uses FieldType.Select, TextArea and File, and FieldSubType.Manuall and Main. These names probably no longer exist in the application-logic enums. EditFieldPageViewModel already compares against FieldType.Dropdown in ShowDropdown and leaves that line as it is, which suggests Dropdown is the real name and Select is stale. So I map each stale name to its current counterpart: Select becomes Dropdown, TextArea becomes Editor, File becomes FileDialog, Manuall becomes Manual, and Main becomes Primary.

I could add alias members to the enums so the old names keep compiling. I would rather not. Two names for one value makes switch expressions and equality checks harder to read, and the enum is plainly the source of truth. Renaming at each call site is more honest.

The same drift shows up elsewhere and needs the same treatment. EditFieldPageViewModel uses Currency, Integer and KrsNumber, which become Decimal, Int and Krs. DesktopPdfStepViewModel uses FieldType.File and PitAdditionMode.OcrPit, which become FileDialog and OCR. InputFilters uses NRB, which becomes Nrb. OcrResultsViewModel checks the Money subtype, which becomes Currency. WizardFieldValueService uses FreeText, which becomes Text. DesktopTaxPayerFormStepViewModel also needs work, including FieldWidth.Half becoming Wide and its field-factory calls. Other files probably need a look too.

The logic itself stays the same. The WinUI counter still takes the dropdown path. A button still counts as primary only when it is not manual and its subtype is Primary. A manual button is therefore neither primary nor standard, exactly as before. Tests should pin this down: a Dropdown field sets the dropdown path, an Editor field sets IsEditor, and a FileDialog field sets the file-dialog flag. A Primary-subtype button should set IsPrimaryButton, and a button with the Manual subtype should set neither IsPrimaryButton nor IsStandardButton.